Choosing the Selection mode command in the viewer does not let me drag out an area on the map. It should start an interactive area selection right away, so that selection works the way the toolbar and menu suggest it does.

Today `UIModeSelectionHandler` only calls `m_commandDispatch.CMD_SetUIMode(LTIViewerAction.LTI_VIEWERACTION_SELECTION)`. That switches the viewer's UI mode, but it apparently never starts the overlay that draws and tracks a selection rectangle, so nothing visible happens. I will have the handler call `m_main.SelectionOverlay.startSelectArea()` directly.

I could instead keep the mode switch and have something listen for the mode change to start the overlay. That adds an extra link for no benefit, because the overlay already owns the interaction. The catch is that the viewer's UI mode is no longer set by this command. Anything that reads the current mode, such as checked toolbar states or mouse routing, still needs a look so it does not fall out of step. I also need to check what `startSelectArea` does when nothing is loaded.

While I am here, the Custom CRS branch stores `pickdialog.WKT.ToString()` under "DefaultCRS". I will pass `pickdialog.WKT` as it is. It is probably already a string, so the call adds nothing, and it would throw if WKT were null.

A test should show that invoking the selection command starts an area selection on the overlay. It should also show that the Custom CRS choice still saves the picked WKT text to the user settings.